The room placement tests miss several layout guarantees and leak state into each other. Wall-mounted objects are never checked to stay on their assigned wall, and nothing confirms that every character meant to start in the room actually gets placed. Nothing covers the hard cases either: a very tall piece, a ceiling light, an object wider than any wall, or a character who should be absent. Rooms and NavMeshes left over from earlier tests can also skew later results. The suite should pin down these placement rules and give every test a clean room.

The end-to-end generation test builds a room from a prompt and then checks that every placed, floor-standing, active object sits inside the world floor polygon. It never looks at wall-mounted objects. It never confirms that a character who starts in the room got a spot. It never destroys the room it made. It also creates only the builders root, while the placer test separately makes sure a `RoomManager` exists. So the generation test depends on test order to have one. I want it to create the `RoomManager` root itself when `Singleton<RoomManager>.Obj` is null.

Test isolation is the deeper problem. `PlacersPutObjectsAndCharactersInsideTheFloorApart` and `GeneratedWallTextureTilesEachWallByItsLength` each instantiate `Prefabs/RoomTemplate` directly. A leftover `UnityRoom` or baked NavMesh from an earlier test would then stand in the same scene. It could contribute floor, walkable area, or extra disconnected regions. I'll add one helper that destroys every existing `UnityRoom`, calls `NavMesh.RemoveAllNavMeshData`, ensures the `RoomManager`, and then instantiates the template. Every room-making test will use it, and the generation test will destroy its own room when it finishes. I prefer a shared helper over cleanup scattered through each test, because tests can fail midway and skip their own teardown.

In the generation test I narrow the floor check to non-characters with `!o.IsCharacter`. Characters get their own assertion: each object whose `AIStoryCharacter` has `StartsInRoom` true and that has an `AIVisualCharacter` must be `Placed`. For wall objects, the check takes the XZ position and measures its distance to the segment from `Walls[PlacedOnWallIndex].Start` to `.End`. That distance must be at most the object's bounds extents magnitude plus 0.01. The tolerance is loose on purpose. A wall item's pivot sits off the wall line by roughly its depth, so I only want to catch objects that drift away from their wall.

The new test sets up the awkward combinations in an 8 by 3 rectangle with a 3 m ceiling. It has a wardrobe 2.9 tall and 2.7 deep, a ceiling chandelier, and a 9 m mural longer than any wall. It also has a character, "cora", who stands near the wardrobe but does not start in the room. I'll run `RuleBasedObjectPlacer.PlaceObjects` on the loop with a 60 limit.

The expectations are these. The wardrobe is placed more than 1 m from the centre line at x = 4, so a walkway remains. `NavMeshUtil.GetDisconnectedRegionCount` is 1. `room.Dimensions.y` and every wall's `Height` are 3.2 to three decimals, meaning the ceiling rose above the tallest object. The chandelier's bounds top equals the ceiling height. Neither the mural nor cora is placed or left active.

The 3.2 figure assumes a specific clearance rule in the placer, so I still need to confirm the placer's ceiling-raising logic produces exactly that. The x-offset assertion is also crude. In a 3 m-wide room, a 2.7 m-deep wardrobe pressed to a long wall more than 1 m from its middle would still block the walk. The single-region NavMesh check is probably the stronger guard for the walkway.

To support the absent character, `Character` gains an optional `startsInRoom` parameter that defaults to true. Existing callers keep their behaviour, and it feeds `AIStoryCharacterNPC.StartsInRoom`. No production code changes here. If the placer does not yet drop non-fitting items or skip absent characters, these tests will expose that.